The data viewer's download flag is wrong. When the viewer is idle, with nothing selected, it reports a backlog download in progress. During the first read from a connected device it reports none. Anything that relies on this flag to block actions or show progress therefore acts at the wrong moments.

The flag should be true only while device samples are actually being fetched or processed: the first read, its processing and the backlog download. It should be false otherwise.

The viewer must also keep building now that the data log entry types live in another namespace.

Right now `downloadInProgress` returns true when `dvState` is `NONE` or `ONLINE_INIT_PROCESSING`, or when it is `ONLINE_BACKLOG_DL`. The double negative hides the meaning. The expression `!(dvState != X && dvState != Y)` is simply "dvState is X or Y". Once I read it that way the bug is obvious. X is `NONE`, which is the viewer's resting state before any source is chosen. The state that belongs there is `ONLINE_INIT_DL`. The state enum runs NONE, ONLINE_INIT_DL, ONLINE_INIT_PROCESSING and so on. So the flag is true in the idle state and false during the initial download, which is the opposite of what it should do. This looks like a slip of one enum member.

The smallest correct fix is to replace `NONE` with `ONLINE_INIT_DL` and leave the shape of the expression alone. I could rewrite it as a plain chain of equality checks or a switch, and that would read better. But I want the change easy to review against the old behaviour, so I'll keep the same form and change only the member. After the fix the flag is true for exactly three states: `ONLINE_INIT_DL`, `ONLINE_INIT_PROCESSING` and `ONLINE_BACKLOG_DL`. It is false for `NONE`, both ONLINE_DISPLAYING states and both OFFLINE states. Callers that read this flag probably were written to expect those semantics, but I still need to check each of them. Some may have quietly worked around the inverted behaviour at NONE, for example by disabling a control at startup, and could now behave differently.

The data log classes now come from `WorkBench.DataClasses` instead of `WorkBench.DataLogReader`. That covers `DataLogCollection`, `SingleDataLogEntry`, `DataLogValue` and the `DataLogType` enum. `AppendGraphListsWithNewData` names every one of them fully qualified, so each reference has to be updated. The new graph processing code already imports `WorkBench.DataClasses`, so that is where they belong. The logic in the method stays the same. INPUT goes to the channel section, DI and TOT share the DI/Tot section with totalisers offset by 4, and AUX goes to the aux section. I'm also adding `using Define.UICommon`, probably for something else this file now relies on. I should confirm it is actually used and not just left over.

While I'm in the setup code, the block that sets the current directory to the executable's folder does this by hand. It splits `Application.ExecutablePath` on backslashes and concatenates all but the last part, with a trailing separator. `System.IO.Path.GetDirectoryName` does the same job in one call, and it also copes with forward slashes, which the manual split ignores. It returns the folder without a trailing separator, and `SetCurrentDirectory` accepts that. It would only return null for a root path, which an executable path never is. The graph context menu code that runs just after it, and anything else that depends on relative paths, should see the same folder as before.

Other files move too. The enums and the range-filling logic are now in their own files, and the legends are built by a factory keyed on section type. This file already refers to `DVState` fully qualified, so that move needs nothing here beyond the namespace check.

A test should pin down the truth table of `downloadInProgress` across every `DVState` member. It should especially check that `NONE` yields false and `ONLINE_INIT_DL` yields true, since those are the two cases that flip. A second check should confirm that after the setup code runs, the current directory equals the folder containing the executable. Finally, a build must confirm that no `WorkBench.DataLogReader` references remain in this file.